The shared math helper class is hard to read and maintain because its methods have single-letter names. `MathUtil.f` is overloaded for both "squared length of a vector" and "round a double to int". `g`, `h`, `e` and `j` say nothing about what they compute. Anyone reading contour-label placement, gradient palettes, bounding boxes or vector directions has to look up each helper to know what a call does. Every call site across the library should use names that state the operation. Behaviour and output must stay exactly as they are.

Right now the contour labelling code walks a polyline and calls `MathUtil.f(dx, dy)` to compare a point's squared distance from the centre against `r2`. It calls the same name with one argument to turn a total length divided by spacing into an integer label count, and to get label centre coordinates. Elsewhere, `MathUtil.g` gives a segment length, `MathUtil.h(dy, dx)` gives a rotation angle in degrees that is then checked against 90 and 270, `MathUtil.e` is a square root applied to `1 - n*n`, and `MathUtil.j` converts an `Math.Acos` result to degrees. None of these names say what they do, and the overloaded `f` is the worst case, because two unrelated operations share one name.

My plan is to give each helper a descriptive name: `LengthSquared` for the two-argument `f`, `RoundToInt` for the one-argument `f`, `VectorLength` for `g`, `DirectionAngle` for `h`, `SafeSqrt` for `e`, and `ToDegrees` for `j`. Splitting the `f` overloads into two names is the main gain, because the intent of each call then shows from the name alone. I am choosing a straight rename over inlining `Math.Sqrt` or `Math.Atan2` at each site. The helpers may hold details worth keeping, such as degree normalisation in `DirectionAngle`, guarding against negative input in `SafeSqrt`, or a particular rounding rule in `RoundToInt`. I should read the helper bodies to confirm this before picking final names. Renaming keeps every call going through the same code, so results cannot shift.

Argument order needs care. In the contour code `DirectionAngle` is called as `(dy, dx)`. The polar and vector layers pass `(dx, dy)`, or `(-dy, -dx)` when `SwapXY` is set. A rename leaves those orders alone and adds no "fix". Whatever convention the helper has, the callers already depend on it. `RoundToInt` is also used to turn doubles holding packed ARGB colour values into ints, for example in `ResolveColor`, where the result is compared against -1, and in the gradient and heat-map palettes. So its behaviour on negative and large values must not change in any way.

Other call sites need updating too. These include the lighting table code, `NTime` millisecond rounding, the bounding-box getters, the bar lighting and meter colour stops, the scale-colour path and the vector directions. Calls written with the fully qualified name `ChartDirector.Internal.MathUtil` need the same rename. With the old single-letter names gone, the compiler will flag any call I miss. It will also catch a one-argument `f` accidentally moved to `LengthSquared`. Overload resolution rules that out by arity, but I will still check each site by eye.

No test should see a difference. The useful checks are a few regression cases that pin current results. Contour labels should keep the same positions and angles on a known plot. `NTime` should still roll milliseconds at or above 1000 into the next second. The bounding-box getters should round as before. Colour palettes should pass packed ARGB values, including ones with the high bit set, through unchanged.